Two problems appear in the intercompany transaction view. First, when the intercompany and corresponding balances agree exactly, the offset amount displays as -0.00 instead of 0.00. Second, a subset set in a dimension's IC elims metadata is ignored when reading partners, so partners outside that subset still contribute balances. Both should behave as configured.

The offset is set to -difference, where difference is the debit-positive sum of the two balances. Because these are doubles, negating a zero difference gives negative zero, and that formats as -0.00. I map a zero difference to a plain 0 and negate anything else. The check difference == 0 also holds when the sum itself is -0.0, so that case is covered too. Tolerance and percentage use Math.Abs, so they do not change.

In the subset lookup, the block guarded by meta.Subset passes jemeta.Subset as the subset name and meta.Subset in the next slot, which is probably the alias override. As a result, the journal-entry subset is read in place of the IC subset whenever it gives anything. I pass meta.Subset as the subset and jemeta.SubsetAliasOverride as the override, which matches the comment. The journal-entry subset fallback further down stays as it is. A test should set the Partner IC subset to contain only C1 and expect an amount of 0 and a corresponding amount of 90. A second test should make the balances agree and check that the offset is a positive 0.